During skill 5 on a touch device, the aim follows the mouse cursor position instead of the finger that started the skill. When other fingers move at the same time, the aim jumps to them. The skill should track only its own finger's touch position, so aiming works under multitouch.

In the touch loop, when the character's Status is GlobalRes.E_USE_SKILL5 and mySkill5Point is -1, the began branch records tt.fingerId into mySkill5Point. But it passes Input.mousePosition to skill5TouchBeganEvent. The moving branch does the same when isSkill5Set is true, calling skill5TouchMoving(Input.mousePosition) for every moving touch. On a phone, Input.mousePosition is an emulated value that probably does not match the touch being handled. Also, any other finger moving (a joystick thumb, for example) drives the skill aim.

The fix is to use the touch's own tt.position in both places, and to call skill5TouchMoving only when tt.fingerId equals mySkill5Point. I keep the `continue` outside that check, so other moving touches are still swallowed while the skill is active. That matches the existing comment that no other button sees the touch. The ended/cancel path that resets mySkill5Point still needs a look. A test should start skill 5 with one finger, move a second finger, and confirm the aim stays on the first finger's position.